The SMS notification list for a work sheet marks a notification type as sent ("Inviata") whenever it was ever sent, even days ago. Operators need "Inviata" to mean sent today, so an old send no longer looks like today's. The send count and whether another send is allowed should keep working as they do now.

Right now, when notificheInviate has any entries, the code takes the newest one with First(), converts its DataInvioRichiesta to a ZonedDateTime in the server's default zone, and then sets Inviata to true without condition. The computed dataOraUltimoInvio is never used to decide the flag, so a send from last week looks the same as one from this morning. I'll compare the local date of the last send with the current local date in the same timezone, using SystemClock.Instance.GetCurrentInstant().InZone(timezone).Date. Using the same zone for both sides means the midnight boundary follows local time, not UTC. Inviabile and NumeroInvii stay as they are, because an earlier send still counts toward NumeroMassimoInviiPerSchedaDiLavoro. I'll also update the comment so it says that Inviata now means sent today.

For the test, after the existing send I'll move DataInvioRichiesta back by one day with SQL. The test should then check that Inviata is false while NumeroInvii stays 1 and Inviabile stays false. Reading the system clock directly is a little awkward, and an injected IClock would be easier to test. For now, changing the stored date is enough to pin the behaviour.